When nodes are added to, replaced in, removed from, or cleared out of a tree node's child collection, the change notification fires while the tree is only half updated. A handler reacting to an add can see the new node before it is linked into the tree (for example, its level not yet set). On a remove, the node is still hooked up, so the handler sees stale state. Handlers should always see the tree as it now stands, and a node that has been removed should no longer report its own changes or its content's changes.

Right now the child collection calls the base InsertItem, SetItem, RemoveItem or ClearItems first (SetItem only detaches the old node before it), and that raises CollectionChanged. Only then does it Attach or Detach the nodes. So a listener that handles an Add reads the new node before Attach has run, and whatever Attach sets, such as Level and the content hooks, is still old. For a Remove or Reset, the node is still attached while the listener runs. ClearItems even copies the items into an array so it can detach them after the base has emptied the list.

The fix I want is to do the tree bookkeeping before the base call in all four overrides, so the notification comes last. In SetItem that means detaching the old node and attaching the new one, then calling the base. In ClearItems I can detach while iterating the collection and then clear, which removes the need for the copy. This is only safe if Detach never changes the collection it is iterating, so that still needs a check. I could instead defer or buffer the event inside OnCollectionChanged, but that is more machinery than simply reordering calls that are already ours. I will note the ordering contract in a comment on the overrides.

The tests need a fixture where d's Content is a node that notifies property changes, so content hooks are exercised everywhere. The Dispose test and the event-order test should use that content instead of making their own. The removal test should check that the detached subtree is consistent on its own via Rows(d). The event test should pin the exact sequence that is heard. After d is removed, changing d.IsExpanded or the content's HasChildNodes must produce no events.